When an ASSoilData XML file is dropped onto the soil-condition grid, it is read and its contents are written to the console, and a success message appears. Nothing reaches the grid or the selected pile's soil layers. Users expect the dropped borehole layers to fill the grid and the pile's soil data, so the layers do not have to be retyped by hand.

Today the drag handler parses the file, prints the project and each sample, and stops. I want to take the first dataset, `Datasets(0)`, and write one sample per grid row of `FrmM_KuiDos.GridofDoso`. The columns are elevation top, Co, gradient K, reference elevation, the existing column 4 (the bearing-stratum flag, left as it is), Kh_CalcMethod, N value, Kh and E0. I don't write straight into `Pile(...).Doso`. Instead I reuse the form's own path: `GetTabData_Dos` pulls the grid into the layer data the same way hand entry does, and `SetTabData_Dos` redraws it. That keeps the validation and formatting identical to typing, which is why the test can expect "-8.000" and "25.0".

For edge cases, I cap the loop at `Grid.RowCount` so extra samples don't overflow. If there are fewer samples than rows, I blank column 0 of the next row, because an empty elevation marks the end of the layers. Without that, stale rows from earlier input would be read in too. The test should check the grid cells, the blank terminator row, and `Doso.Np` plus the per-layer values for the selected pile. The grid has to be active first (Btn_gm0420).